The plugins under RenvoVio.Workflow.Plugins.FilesPlugin have fallen out of step with the shared workflow library they build against. The library's parameter types are now named after the UI control they render, the concatenation values are spelled in Pascal case, and the enum-to-dropdown helper has a changed signature. Until the providers are updated, the directory, file, list-files and compress providers do not build. They need to declare their action parameters in the new vocabulary. The editor should show the same inputs as before, and the parameter-purpose dropdowns should offer the same choices and default as today.

In the directory provider, the DirectoryGetFiles and DirectoryGetDirectories actions each take a main parameter typed as ParameterType.Dictionary. Its comment gives the expected syntax: "path 1 => parameter name 1; path 2, path 3, path 4 => parameter name 2". The user types a free-form mapping that the plugin parses itself. Next to it is a ParameterPurpose dropdown built from HelperEnum.ToDropdownList<ParameterPurpose>(). It filters out the System entry and defaults to Temporary. Both declarations are written against the shared library's old names and old helper signature.

I am moving the mapping parameter to ParameterType.TextArea. I am not looking for another structured dictionary-like type. The value is multi-line text in the arrow-and-semicolon syntax the comment describes, and the list-files provider is moving its arrow-separated inputs from MultilineString to TextArea, so the editor treats both kinds the same way. The parsing code in the provider reads the raw string either way, so it probably does not depend on the declared type. I still want to check that nothing branches on Dictionary to pre-parse or validate the value before the plugin receives it.

For the dropdown, the helper now takes a boolean, and I pass false. I still need to read what that flag controls in the helper. Probably it adds or suppresses an extra entry, or changes how names are produced. The choice matters here because the Where filter compares each item's Name with HelperEnum.GetName(ParameterPurpose.System). DefaultValue is HelperEnum.GetName(ParameterPurpose.Temporary). Whatever false selects has to keep Name equal to GetName's output, or the System filter silently stops matching and the default points at a missing item. The same change runs through the sibling providers: String becomes Text, Boolean becomes Checkbox, MultilineString becomes TextArea, and ConcatenationType.AND/OR become And/Or. In the list-files provider, the existence check's AND/OR logic and its seed value stay exactly as they are.

A test should pin the following. Both directory actions expose the mapping parameter as TextArea and keep IsRequired true. The ParameterPurpose dropdown contains Temporary, does not contain System, and has a default that matches one of its items. Any existing workflow definitions or saved configurations that reference these parameters should still load and bind as before.